Across the FenteLor table classes, legacy-key assignment and table-definition builders store results in throwaway locals (`key`, `k`, `maxKey`, `t`, `tableDef`) only to assign or return them on the next line. We want this noise gone so the generated-style classes read uniformly, with behavior left exactly as it is.

In `amagendaitemact`, the key-generation branch calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.AgendaActionNum)`, stores the result in a `long key`, and then copies it into `agendaactionnum`. The table-definition method builds a `TableDefinition` into `t` and then returns `t`. Neither local is used anywhere else. The same two patterns appear in the fcm, dcm, hl7 and scanfile classes, so I am making the same cleanup everywhere rather than only here.

I am inlining both: the generator result goes straight into the field, and the constructor call becomes the return expression. The arguments, the call order and the single call per path all stay the same. The `long` versus `var` types were only on the locals and disappear with them. No other code needs to change. Existing tests on key assignment and table definitions (names, spaces, indexes, type) should pass unchanged, and that check is enough.